The PondMaker support file carries a pile of resource-message using-aliases that nothing in it uses, some of them pointing at the same namespace under different names. Across the solution, unused aliases like these clutter headers and muddle dependency reading. They should go, with the build unchanged.

This file in the Syrofen.StormSewerProduct.Support.PondMaker namespace declares eight message aliases: presm, prm, psm, rm, hm, sspm, sspre and selm. presm, psm and selm all point at the same Syrofen.StormSewer.Presentation.UserInterface.Resources.Messages namespace. As far as I can tell, the body refers to none of them. It uses ssp and GraphResources, so those two stay, along with the ordinary namespace imports. The same thing happens in other files, with unused aliases such as UnitSet, Thrower, StormSewerToken, View, Warning, DirectlyConnectedLinksQuery and DomainObjectsSupport, so I am treating this as one sweep.

The only real risk is an alias that is still referenced somewhere, for example inside a string-building helper, or in a partial-class half that shares the alias. In C#, using-aliases are scoped to each file, so a partial elsewhere declares its own. Before removing each alias I will search the file for its prefix followed by a dot. The compiler is the test here: the project has to build cleanly, and behaviour cannot change because only the imports are touched.